Relation editors are told at construction whether to track changed properties, but they do not keep that choice themselves, so code in the relation editor cannot see whether tracking is on. The editor needs to remember the flag it was built with.

Right now the BaseRelationTypeViewModel constructor takes trackChangedProperties and only passes it to the ViewModel base. It stores relation, gameContext, sourceObjectType and ObjectType, but not the flag. Relation-specific logic, probably loading, clearing or saving, then has no local record of whether change tracking was requested. I want to assign the flag to this.trackChangedProperties in the constructor, next to the other stored arguments, so subclasses read the value they were built with.

I am also making the class partial. PersonsListViewModel is getting the same treatment, so members can probably live in a separate part. I still need to check where the trackChangedProperties field is declared. It must not shadow something on ViewModel by accident. A test should build an editor with true and another with the default false, and check that each keeps its own value.